The configuration loading and site lookup code in Westwind.WebMonitor.Components carries redundant work. It builds a throwaway serializer object that is immediately overwritten, and it casts site array elements to the type they already have. Clean this up so the code reads clearly, without changing behavior.

In the load routine, ConfigurationObject is first assigned a freshly constructed WebMonitorSerializer. The next statement replaces it with the result of Serializer.Deserialize(xtr). That first allocation is never used, so it is dead work and misleads readers into thinking the instance matters. I'm folding the declaration and the deserialize-and-cast into one statement. The cast from Deserialize's object result has to stay. In the site lookup loop, Sites[lnx] is probably already typed as WebMonitorSite, so the explicit cast is redundant and can go. If Sites turns out to be an untyped array, the compiler will flag it, and I'll need to check its declaration.

Nothing around these spots changes. Config still comes from ConfigurationObject.Config, the null check on loSite still skips empty slots, and the SiteId comparison against lcId stays. Tests only need to confirm that loading a config file still populates Config and that a site lookup by id still finds the matching entry while skipping null slots.